The explosion force behaviour pushes bodies from the wrong spot whenever its object has a parent, because the blast centre is not taken in world space. The "is radius less than" condition also never reaches its method, because the method's name does not match the registered name. Both should work as expected.

The explode routine takes its centre from transform.localPosition. That equals the world position only when the object has no offset parent. OverlapCircleAll and the force direction both work in world space, so a child object's blast lands somewhere else and pushes the wrong bodies. Using transform.position fixes this and changes nothing for root objects. The explosion still picks up its own collider, so a body on the same object is still pushed. I keep that as it is, since it is not part of this fix.

The condition is registered as "IsRadiusLessThan", but the method is called IsIsRadiusLessThan. Lookup by name probably fails, so I rename the method to match and remove the doc comment about the mismatch. I still need to search the project for callers of the old name. A test should parent an exploding object under an offset parent and check which bodies get hit. It should also confirm that the less-than condition now resolves and compares Radius correctly.